Each of our test classes carries its own private copy of the helper that reads the "Code" header from a GALVEFENFeedMessage reply, and they reach into StartTests for the column-reading helper. The copies have already drifted: one class tolerates a missing header while the rest throw. Some classes also wrap StartTests.Column in their own one-line forwarder. I want a single shared home for these reply-reading helpers that every test class uses, with no per-class duplicates and no dependence on another test class. Tests should still read tersely, as plain Code(...) and Column(...) calls.

In this file a private static Code pulls the header with msg.GetHeaderField("Code").GetFieldValue(). Every column read goes through StartTests.Column, both inside the Mine helper, which filters on a prefix defaulting to "T11_", and in many direct Assert.Equal calls. The risk, deal, static-data and admin test classes each hold their own Code method. DealTests and the static-data class also add a private Column that only forwards to StartTests.Column. The admin tests differ: their Code uses GetHeaderField("Code")?.GetFieldValue(), so a reply with no Code header yields null there but throws elsewhere. That drift is what I want to end.

The root cause is that there is no shared place for reply helpers. StartTests became the de facto library for Column, and each class copied Code instead of reaching for anything shared. I will put Code and Column in one static class, Galvefen.Tests.Feed, and bring them in with using static Galvefen.Tests.Feed. Call sites can then stay as bare Code(groups) and Column(groups, "MANID"). An instance base class or an extension method on GALVEFENFeedMessage would also work. But the classes already have constructors taking a Session fixture, and Column is typed to take an object reply, so an extension on the message type would not cover every caller. A static import changes the least.

The using static only helps if nothing local shadows it. In C#, a method declared in the class wins over one brought in by a static import. So every private Code and every forwarding Column has to go, or the old copies keep being called without anyone noticing. Here that means deleting Code and rewriting each StartTests.Column call as Column. That covers Mine, the token-code check, the AcctManData group assertions on MANID, ITEMS, BALANCE and BATCHDATE, the log COUNT checks, the InvokeProcedure IN0 and IN1 checks, the collateral-limit reads and the produced-report check. The other four classes need the same treatment, and the classes I have not opened need a look for more copies. StartTests itself should probably either forward to Feed or drop its Column, and every caller of StartTests.Column has to be found before I choose.

The main edge case is which Code semantics Feed keeps. The null-tolerant form is the safer common choice, because a missing header then shows up as an assertion mismatch against "0000" rather than a NullReferenceException. For the classes that used the throwing form, passing tests behave the same either way. Column has to keep exactly its current behaviour, including returning null entries for records that lack the field. Mine relies on that when it checks v != null, and the risk and admin versions check markers[i] != null and keys[i] != null.

Helpers that really are local should stay local. Root, F, Rec, Rows, Criteria, Put and each class's Mine have class-specific shapes or prefixes ("T11_", "T10_", "T7_", and "T8_" per its comment), so I will not fold them into Feed now. The using System.Linq and collections imports stay, because Mine still uses Where and List.

For testing, the existing suites are the main guard: every assertion should pass unchanged once it routes through Feed. I would add a small test of Feed itself. It should pin Code on a reply with the header, where it returns the value, and on one without it, where it returns null. It should also pin Column returning values in record order, with nulls for records missing the field, since Mine and the ordered Assert.Equal comparisons depend on both.